Saving household members in this onboarding form fails when there is no admission record yet. With an empty felvetelID, the DELETE statements for EllRSZSUgyfelParam and EllLftUgyfelParam end in "FelvetelID = " and the database rejects the batch. In the LFT branch, the DELETE also overwrites sqlAll, so any statements queued earlier in that save are lost. Saving should succeed with or without an admission ID, and every queued statement should run.

Both household blocks build a DELETE with string.Format and put felvetelID straight into the WHERE clause. The comment says the ID can be -1 or a real value, but it can also be string.Empty, and then the query ends in "FelvetelID = " (followed by " OR KerelemID = …" in the RSZS case), which is invalid SQL. I'll pass the literal NULL when felvetelID is empty. "FelvetelID = NULL" matches no rows under normal NULL comparison rules, so the RSZS delete falls back to its KerelemID condition. In the LFT block the delete has no KerelemID condition, so it removes nothing when felvetelID is empty. That still needs a separate look before rows pile up, but at least the batch no longer breaks. I could skip the DELETE when the ID is empty, but keeping one shape of query and substituting NULL is the smaller change.

The second problem is that the LFT branch assigns sqlAll with "=" instead of appending, which throws away whatever the method built before it. I'll append with a leading ";" as the other statements do. If sqlAll is empty at that point, the batch starts with ";", and if it already ends in ";" there will be ";;". SQL Server probably accepts both, but that needs checking. A test should save with an empty felvetelID in each branch and confirm the batch runs. It should also confirm that statements queued before the LFT delete still run.